Leaving a tutorial for the main menu and then starting a free local game from the menu leaves the new game stuck. The tutorial's game is still waiting on something, so the new game's turn never becomes playable and the end-turn button never activates. Leaving a tutorial should leave nothing behind that blocks the next game.

Today ToMainMenuClicked only resets Tutorial to -1 and starts the "Enter" menu transition. The MessageManager queue is left as it is. It still holds the tutorial game's commands, including one that is probably still marked running because it waits for player input. MessageManager runs commands one after another, so everything the next game enqueues sits behind that stalled command and never runs. I'll give MessageManager a Clear that empties commands and resets running under the same lock Enqueue uses, and call it from ToMainMenuClicked. I'd rather drop the queue there than try to finish or cancel the tutorial's commands one by one, because the tutorial's game is being abandoned anyway.

The test continues after the tutorial is left and the game is in SetPricePhase. It first checks that EndTurnButton is inactive. Then it starts a local game with an easy AI through MenuManager.StartLocalGame and steps up to 300 frames, asserting that EndTurnButton becomes active. That confirms the new game's commands actually run.